Column generation in the extended grid only works for data sources that carry a private "itemType" field. Bound through a BindingSource, as the program does, it throws. On Mono the grid may also add its own columns beside ours. Columns should come from the bound source's item properties.

Right now GenerateColumns clears the columns. Then, if the source is non-empty, it reads a non-public "itemType" field off DataSource by reflection and takes the browsable properties of that type. A BindingSource has no such field, so GetField returns null and the cast chain throws. That breaks the way the program actually binds its grids. Separately, AutoGenerateColumns is never switched off, so Mono's grid can put its own bound columns next to ours. Asking ITypedList.GetItemProperties(null) gives the same property set the grid binds against, with no private reflection. I also set AutoGenerateColumns to false before clearing.

Edge cases: a null or empty source still leaves no columns. A source that is not ITypedList now throws an InvalidCastException. Callers that pass such sources probably need a look. A test should bind an ExBindingList through a BindingSource and check three things: the column names come out as Id, Owner, Area in order, every column is a DataGridViewExpandableColumn, and the column menu still works.